The test screen does not build against the current runtime and document types. Its state-view setup names instrument categories that this version lacks (level compensators, dew-point transmitters, analysers and similar), and it uses an automatic-run state name that does not match the state enum. The test UI needs to compile again. Every task should open the Ready panel with the output channel on, and automatic running should show its proper view.

Right now the form picks the output-channel flag for the Ready view from a switch on RunningInfo.Task.Category. It turns the channel off for LevelCompensator, DewPointTransmitter, AnalysisInstrument, TurbidityInstrument, IonInstruments, DoInstruments and ConductivitySensor. None of these are InstrumentCategory members in this version. I could map them to close existing categories, but nothing says which ones should start with the output off. So I drop the switch and keep outChannelEnabled at true, with a comment explaining why. refChannelEnabled still comes from RunningInfo.IsSingleUUT, and the Ready view is still built with the flag.

The automatic-run view is registered under TRunningState.Running. The state names used across the views are AutoRunning, Pause, ManualRunning, ManualPause, Ready and Finished, so I register it under AutoRunning. Otherwise the state the views set would find no view. The same renaming is needed elsewhere. The auto-pause resume has to set AutoRunning. The restart in the channel view should return to Ready rather than Testing. ExitTest needs the new running and pause names and Finished in place of FullCompleted. The other form uses underscore names that need updating too. Any remaining files that use the old names still need a look.

A test should check two things. First, the Ready view gets the output channel enabled whatever the task category. Second, every state the views assign (Ready, ManualRunning, ManualPause, AutoRunning, Pause, Finished) has a registered view.